The mapper methods for laboratory document parameters, laboratories, emission document parameters and cooperation parameters can only be called as plain static calls with the entity passed in. Callers want to invoke them fluently on the entity itself, e.g. item.Map() or item.ExportMap(), to keep mapping code short and consistent.

Today LaboratuvarBelgeParametresiMapper.Map and ExportMap take a LaboratuvarBelgeParametresi as an ordinary parameter. The same holds for the Laboratuvar ExportMap, MapEmisyonBelgeParam on EmisyonBelgeParametresi, and MapBelge on LaboratuvarIsbirligiParametresi. The classes are already static, so I can turn these into extension methods just by adding the this modifier to the first parameter. That keeps every existing static call compiling while also allowing entity.Map() style calls and method-group use in LINQ Select. I prefer this to adding instance methods on the entities, which would tie the entity types to their DTOs.

One edge case needs care. Several mappers expose a method named Map or ExportMap on different entity types. Once these are in scope as extensions, overload resolution picks by receiver type, so I should check that no call becomes ambiguous. Call sites can then switch to the fluent form, though that is optional. A test should confirm that the extension call and the static call give identical DTO contents. Null items still throw as they do now.